The test harness always builds structural framing elements with a fixed length of 20, so comparison tests cannot model a beam whose length changed between versions. Tests need to vary a beam's length so that Length modifications get reported in the Structural Beams output.

Right now Beam(id) in the Harness module emits a Structural Framing FamilyInstance whose "Length" parameter is hard-coded to 20. Wall already takes named optionals like width and height, so a test can say Wall(100, width:=1) and get a Width modification. Beams have no such knob. That means the change-manager test can only ever show "No Change" for beam 400 and never exercises a parameter diff on framing.

I'll add an Optional length As Double = 20 and pass it into P("Length", ...). The default keeps every existing Beam(id) caller producing the same XML. I'm leaving the curve string "0,0,10,20,0,10" alone: the comparison keys off the Length parameter, and changing the geometry too would probably add unrelated differences. In ChangeManagerTests I'll add beam 401 to both models, with length:=23 in the current one. The test should then expect 400 "No Change" and 401 "Mod: , Length" on the Structural Beams sheet.